When an alerted zombie is far from the player and can't see them, it stays locked in its alert state and never goes back to wandering. An out-of-sight zombie should drop the alert and wander off instead. Right now it behaves as if it is chasing a player it cannot perceive.

In ZombieLean's update, while nearByBulletHit is set, the zombie turns toward the player and calls isPlayerCloseEnough(). The boolean result is discarded, so nothing ever clears nearByBulletHit. A zombie alerted from beyond sight range stays stuck in that branch. I'll use that result: when the player isn't close enough, reset nearByBulletHit to false so the normal wandering logic takes over. I'm reusing the existing range check rather than adding a new distance threshold, so "in sight" keeps meaning the same thing everywhere.

The existing AlertedZombiesChaseThePlayer test only covers nearby zombies. I'll add a third zombie placed 20 units away and send it the same alert message in the non-shot cases. After 300 frames it should be more than 30 units from the player. That shows it wandered away rather than approaching, while the two near zombies still end up within 1 unit.